On the attendee management page, two things are broken. Searching attendees by name, quota or company returns wrong or no results, because the calls no longer match the dataset's query signatures. Editing a trip in the trips grid also does nothing: the row leaves edit mode and the grid refreshes, but the transport, origin, destination, departure, arrival and locator values typed in are thrown away. Searches should return the right attendees for the current event, and trip edits should be saved. Organisers rely on both to manage registrations and travel.

In the search routine, the name, quota and company cases call FillByNombre, FillByCuota and FillByEmpresa on the inscritos table adapter. Each call passes the event from Session("evento") first. For name and company, the code wraps Parametro in "%" itself. The adapter methods probably now take their parameters in a different order, and the LIKE matching probably moved into the queries, so these calls no longer fit. I will pass Parametro before the event for FillByNombre and FillByCuota. For FillByEmpresa I keep the event first and pass the bare Parametro. The contactado and confirmado cases stay as they are. The generated dataset signatures still need a look, to confirm this order and that the wildcards really are applied in SQL. Otherwise name and company searches become exact matches.

In the trips grid's row-updating handler, the code reads the edited row and its DataKeys id. It then only resets EditIndex, calls LlenaGridTrayectos and updates UPGViajes, so nothing is ever saved. I will load the record with FillById into ds.trallectos and always copy the transport dropdown value. Origin, destination, departure, arrival and locator are copied only when their text box is not empty, so a blank field keeps the stored value instead of erasing it. The dates go through CDate, which throws on text that is not a date. The row is reached through `variable`. I need to check that it points at the row FillById just loaded, which is probably the only row in the table. Then ta.Update writes the change back before the grid rebinds.

The sister inscritos page has the same search routine and trip handler and needs the same fixes. A test should check that each search returns the expected attendees for one event. It should also check that editing a trip saves the changed fields and leaves fields sent blank unchanged.